The bottom panel's shop code reaches the shop table through a `GameRes` namespace. It uses that namespace both as a using directive and as a full prefix on every `GameResInfo.instance.ShopInfo[index]` access. `GameResInfo` is meant to be reached as a plain global type, like the other game classes this panel already uses. Until this file follows, it probably no longer builds, and the shop stays unusable. Diamond rewards, speed multiplier purchases and timewarp purchases must keep the same prices, amounts and analytics after the panel is brought in line.

The shop handler in `UIBottomPanel` branches on the shop index. The diamond branch credits `userdata.gameGold` with `ShopInfo[index].multiple` after an ad. Before crediting, it records the old and new balance with `SaveGameGoldLerpData` so the gain can animate. It also reports a GameAnalytics resource source event. The speed branch covers indexes greater than 6 and up to 10. If the player can afford `price`, it deducts it and adds `multiple` to `currentMultiple`. The timewarp branch also needs `_worldRoot.StatisticsBallDamage()` above zero. It charges the price, sets `m_ShopIndex` to `index - 11`, and computes damage × 2 × multiple, normalised against `totalDamageIndex`. Every one of these reads goes through the fully qualified `GameRes.GameResInfo.instance`, and the file also opens with `using GameRes;`.

The need is that `GameResInfo` is to be a global type, reached without a namespace. The using directive and the qualified prefixes then point at a namespace this code should not depend on. If `GameRes` no longer declares anything, the directive alone is probably a compile error, and so is each `GameRes.` prefix. I will drop the directive and write `GameResInfo.instance` in place of every qualified access. I could keep the directive and simply shorten the references. That would leave a dangling dependency on a namespace that is going away, so it does not solve anything. Wrapping the panel itself in `namespace GameRes` is also wrong, because the panel is a global MonoBehaviour like its neighbours.

This is purely a naming change, and the logic stays identical. The comparisons stay `>=` on price. The `index > 6 && index <= 10` bounds stay as they are. The `- 11` offset and the `* 2` factor are untouched, and so is the ordering in the diamond branch: the lerp data is saved from the pre-credit balance before `gameGold` is increased. I have to replace every occurrence, including the second `multiple` argument inside `SaveGameGoldLerpData`. I also have to catch the string concatenation in the analytics label. A missed one would still carry the old prefix.

Other places still need a look. Any other file that says `using GameRes;` or `GameRes.GameResInfo`, and any other type this panel might have pulled from that namespace, would break the same way. I will search the project for the namespace name before finishing. I should also confirm that no second `GameResInfo` exists in another namespace, or the short name could become ambiguous.

A test should check that the shop still resolves its table through `GameResInfo.instance`. Buying a speed item with enough diamonds should lower `gameGold` by exactly the item's `price` and raise `currentMultiple` by its `multiple`. With too few diamonds, both should stay unchanged. For a timewarp item, a purchase with zero ball damage should leave the balance alone. Beyond that, the main check is that the project compiles with no remaining references to the `GameRes` namespace.